Across the Azure Storage destination code, many small factory and formatting methods assign a freshly built value to a local variable and then return it on the next line. The extra locals add noise without any meaning, which makes these short methods harder to scan and invites readers to look for a reason that does not exist. The wanted outcome is tidier code that returns these values directly, with no change in behaviour.

In the destination class, the method that builds the display text computes a nested conditional into a local named text and then returns it. If ConfigurationInfo.IsSet is true, it yields "Azure Storage: {0}" when Path is empty, or "Azure Storage: {0}: {1}" with the path otherwise. If IsSet is false, it yields LocalStrings.ConfigurationNotSetMessage. CreateConnection, CreateConsistency, CreateDestinationFiles and CreateTest each construct an object, hold it in a local (connection, consistency, files, test) and return it. None of these locals is read anywhere else, so each pair of lines collapses to a single return.

I'm keeping the conditional expression exactly as it is and only putting return in front of it, so the same string comes back in every branch. I'm not rewriting it as if/else. That would change its shape and make the edit harder to check as purely cosmetic. The fallback to string.Empty outside the enclosing block also stays as it is. The same pattern appears elsewhere: creating the blob client, BlobToRemoteFileInfo, GetDestinationTextToLog, and the configuration factory methods DoCreateConfigurationInfo, DoCreateDestination, CreateConfigurationControl and CreateClone. I'll treat them the same way so the style is consistent.

Because there is no intended change in behaviour, tests only need to confirm it stays put. The display text should give the placeholder message when the configuration is not set, the container-only form when Path is null or empty, and the container-plus-path form otherwise. Each Create* method should still return a new instance of the expected type bound to this destination.